In the demo's main window, the drag-and-drop handlers carry names that suggest they belong to the second group box. In fact they are attached to the form itself. This misleads anyone reading or maintaining the code about where files can be dropped. The handlers should be named for the form they serve. Dropping RTF files onto the window must keep working exactly as it does now.

In InitializeComponent the form's own DragDrop and DragEnter events are subscribed to groupBox2_DragDrop and groupBox2_DragEnter. The group box is not involved in the wiring at all. The handlers check e.Data for DataFormats.FileDrop, set e.Effect (None by default), and on drop fill in the input and output fields. The behaviour is fine. Only the names misrepresent what the handlers are attached to. One alternative would be to re-wire the handlers to groupBox2 so the names become true, but that would shrink the drop target and change user-visible behaviour. Renaming them to Form1_DragEnter and Form1_DragDrop, in line with Form1_Load and Form1_Closing, is the honest fix and leaves the bodies untouched.

The designer subscriptions and the method declarations have to change together, or the build breaks. The test suite calls these handlers by name through reflection, so string lookups would fail at runtime rather than at compile time. Those calls must switch to the new names. I should also search for any other string references to the old names. The tests should keep pinning the same behaviour under the new names. Entering with a.rtf, b.doc and c.RTF yields Copy. Dropping them sets infile to "a.rtf|c.RTF" and outfile to "a.html|c.html". Entering with only b.doc yields None.